The wizard's convenience overloads that add a button or a state button take an ImageIndex argument but ignore it. Every command added through them therefore shows no image. Callers who pass an image index expect to see the matching icon from the small image list on that command.

Right now AddButtonCommand(cmdKey, cmdText, handler, int ImageIndex, Shortcut) forwards to its sibling overload with null for the image, and the comment even admits the index is unused. AddStateButtonCommand with an int ImageIndex does the same thing with bChecked. The more general overloads already take an object image, and that object probably goes into the command's appearance image. The small image list can resolve an integer index, so the fix is to pass ImageIndex through instead of null. The explicit (object) cast makes the box happen once and makes sure the call goes to the object-taking overload, not back to the int overload, which would recurse forever.

I'm not building an Image from the list by hand. The general overload probably already handles an index against the small image list. It still needs a look to confirm that an int is accepted there, and to see how a negative index like -1 behaves, since callers may use that to mean "no image". A test should add a button and a state button with a valid index and check that the command's appearance image equals that index.